Raid race preparation is blocked at the wrong time. Right now GoToReady shows the refusal dialog while the countdown still has time on it and lets players through after it runs out. It should be the other way round, so players can prepare during the countdown.

Right now GoToReady reads the map and kind ids from RaidManager and then checks mCountDown.GetTime(). If the value is above zero it builds a CallSysDialog titled with MSG_TIP_TIP and refuses preparation. That means players are turned away during the window when preparing should work, and they are let through once time is up. The summary comment describes this inverted rule. The fix is to flip the condition so the refusal happens once GetTime() is zero or below, and to update the comment to match. I use <= and not == so that a countdown that overshoots into a negative value is still refused.

The no-map check should stay as it is. I still need to look at how that branch and the rest of the method treat mapId. A test should cover both sides: with positive remaining time the challenge data goes through, and at exactly zero, and below zero, the dialog appears.